The inter-arrival jitter calculation mixes units. It subtracts the RTP timestamp, which counts in media clock ticks, from the packet's arrival time, which is in Windows file-time ticks. As a result, packets whose timestamps match the real time between them still report large jitter. Arrival time should be measured in RTP clock units. The clock rate should be configurable and default to 90 kHz.

Right now Calculate computes transit as ptime.ToFileTimeUtc() minus packet.Timestamp. The arrival value is in 100 ns file-time ticks, while the timestamp counts RTP clock ticks. The RFC 3550 jitter estimate only makes sense when both sides use the same unit. So D between packets is dominated by elapsed wall time, which is roughly 111 times too large at 90 kHz. I'll convert the arrival ticks to RTP units with a clock rate that defaults to 90000. I'll expose it as a public ClockResolution property so audio streams at other rates can set it. Multiplying the whole file-time value by the rate would overflow a long. Instead I'll split it into whole seconds times the rate, plus the sub-second remainder times the rate divided by TicksPerSecond. That keeps precision and stays in range.

The result is still cast to int for transit. Wraparound in that cast cancels out in the difference between consecutive transits, so it is probably fine. The first-packet check on previousTransit == 0 stays as it is. A test should create two packets about 50 ms apart, give the second a timestamp that equals the real elapsed time at 90 kHz, and assert that the jitter stays between 0 and 1.